When saving custom instrument data to the extra-data file, any failure while serializing leaves the file stream open. This keeps the file locked until garbage collection, which blocks later saves or reads. The file should always be released, even when writing fails.

Right now the method opens a FileStream on destPath, truncating the file if it already exists and creating it otherwise. When customData has entries, it wraps them in a CustomDataStore and writes them with a DataContractSerializer. Only after that does it call fs.Close(). If WriteObject throws, which can happen when the serializer rejects a custom data type or an IO error occurs, execution never reaches Close. The handle then stays open, and the next attempt to open destPath probably fails with a sharing violation.

I will put the serialization inside a try block and call fs.Close() in a finally block. That keeps the behavior the comment describes: with no custom data, the file is still created and left empty. A using block would also work, but try/finally keeps the explicit Close and leaves the surrounding structure alone. The exception still reaches the caller. A test should make serialization throw, then confirm that destPath can be reopened for writing right away.